On the shortcut panel of the package editor, the start-menu path box can carry two separate problems at once: an invalid start-menu path, and a failed program-folder check. When both fail, the folder message wins over the more basic path error, so the user is told the wrong thing. The path error should be the one shown in that case. Other controls should still show their icons together as they do now.

ValidatePanel runs every check even after one fails, so each failing control gets its icon in the same pass. shortcutLocationPathTextBox is validated twice, though. It is checked first against package.ValidateShortcutStartMenuPath() and later against ValidateProgramFolder(). DoesControlValidate probably sets a single error-provider entry per control, which means the second call overwrites the first. A bad path therefore ends up showing the folder message, or possibly a cleared icon if the folder check happens to pass. That second outcome is worse, because the panel is still invalid while the path box looks fine.

My fix is to keep the path check's result in a local pathValid and run the folder check only when pathValid is true. I could merge the two messages or reorder the calls. Reordering would just flip which message wins and would still let a passing path check clear a folder error. Gating matches intent: a folder check on a malformed path tells the user nothing. The shortcut name and desktop checkbox checks stay unconditional, and I'll update the header comment to describe the exception.

Tests should pin down three cases. With a bad path and a bad folder, the path message is the one shown and the panel is invalid. With a good path and a bad folder, the folder message is shown. With both good, the box has no error.